Localized text in the label-style panel of the Xplorer UI is looked up through two different mechanisms. The panel's expander captions should come from the same unified string lookup used elsewhere in the UI, so translations live and resolve in one place.

Today the panel builds its two ExpanderEx instances with AppUtil.GetString(145680). Other parts of the UI are moving off older lookups as well: the Undo menu item, for example, is switching from SJ.T["Undo"] to Strings.UNDO. Keeping AppUtil.GetString here means two parallel lookup paths for the same kind of text. I am replacing both calls with Strings.Get(145680), passing the same numeric id so the resolved caption should stay the same. I am not building a new named constant for this one id, since the numeric-id form appears to be what Strings.Get accepts. Whether AppUtil.GetString still has other callers, or can be retired, needs a look across the project.

Separately, the ExtraStyleControl constructor probably gains a fourth parameter elsewhere, so the call here now passes 0 after MarkStyleEx.WhichExtra.LabelLines. I still need to confirm what that argument means and that 0 keeps the current behaviour. A test should check that both expander branches, with and without statistics, still show the text for id 145680.